In our grid control, ticking a checkbox cell under Mono does not commit the value until the user leaves the cell, so code that listens for value changes reacts late or not at all. Clearing a row's deleted marking also does not repaint at once. Callers also want to ask whether a row is marked deleted, and to reach columns by name and rows by index straight from the grid.

Right now the routine that clears a row's deleted marking resets that row's DefaultCellStyle ForeColor to Color.Empty and its Font to null, but nothing forces a repaint. The row can keep looking struck-through until something else invalidates it, so I'll call InvalidateRow(row) after the reset. The deleted state seems to be carried only by a strikeout font in the row style, so the query I add returns true only when that Font is non-null and has Strikeout set. I should probably check that the method that sets the marking really uses a strikeout font. I'm also adding two indexers, one taking a column name and returning Columns[name], one taking a row index and returning Rows[index], as shorthand for callers.

For the checkbox problem: Mono does not raise CurrentCellDirtyStateChanged for checkbox cells, so the common fix of committing from that event does nothing there. Instead I'll override OnCellContentClick. After calling the base, it calls EndEdit() when the click is inside a real cell (row and column index both ≥ 0) of a DataGridViewCheckBoxColumn. That commits the value and raises CellValueChanged right away, and other column types keep their normal editing behaviour. A test should check that one click on a checkbox raises CellValueChanged without moving the current cell, that header clicks are ignored, and that the delete-flag query returns false once the marking is cleared.